The AFTER DELETE communication triggers on PSS_PulpitySterowaniaSkroty and POP_PowodyPrzyjazduDoHotelu skip the whole insert into URE_UsunieteRekordy when even one deleted ID is already recorded there. In a multi-row delete that partly overlaps earlier entries, the new IDs are never queued, so those deletions are never sent to the other side and the data drifts apart. Every deleted ID that is not yet in URE_UsunieteRekordy should be recorded with URE_CzyWyslane = 0, and existing entries should not be duplicated. The KMR cleanup should behave as it does now.

Today each trigger guards its INSERT INTO URE_UsunieteRekordy with IF NOT EXISTS over a join of URE_UsunieteRekordy and DELETED, on the full table name and the ID column (PSS_ID or POP_ID). That check is all-or-nothing for the set. If any single deleted ID already has a URE row for this table, the INSERT ... SELECT FROM Deleted does not run at all, and every other ID in the same statement is dropped. The comments above both triggers describe exactly this, so it works as written. It is just the wrong rule whenever a delete touches more than one row.

The fix is to filter per row. I move the existence test into the SELECT as a correlated WHERE NOT EXISTS against URE_UsunieteRekordy, matching URE_TabelaNazwa to the full table name and URE_TabelaID to the row's ID. New IDs are inserted and ones already present are skipped. I keep NOLOCK on the probe, as it was in the old check.

Inside a trigger the IF can stay, because the body is structured as IF followed by the INSERT. The simplest guard that stays meaningful is IF EXISTS(SELECT 1 FROM DELETED). That skips the insert for a DELETE that touched zero rows, since the trigger still fires once per statement. The subsequent DELETE of KMR_KomunikacjaRekordy sits outside the IF, so it keeps running on every firing and its matching on the short prefixes 'PSS' and 'POP' stays as it is. I could drop the IF entirely, but keeping it preserves the layout of the generated text and avoids an empty insert.

Edge cases to think through:
- Duplicate IDs within DELETED cannot occur if PSS_ID and POP_ID are keys, which they probably are, so the per-row filter should not create duplicate rows.
- Concurrent deletes under NOLOCK could still race to insert the same ID. That was already possible before, and I am not changing the locking here.
- A zero-row delete now does nothing to URE, where before the guard evaluated trivially true and inserted nothing anyway.

Both triggers share the same template, so both must change together and their comments must be rewritten to describe the new per-ID rule. Other AutoTrigger_*_Delete_Komunikacja classes in the project probably use the same pattern. This task is scoped to these two, but the rest are worth a look. Because the trigger text is a stored object definition, existing databases will probably need the triggers recreated through whatever mechanism applies these definitions.

A test should delete several rows from PSS_PulpitySterowaniaSkroty in one statement, where one ID already has a URE entry for 'PSS_PulpitySterowaniaSkroty'. It should then assert three things:
- Every other ID now has exactly one URE row with URE_CzyWyslane = 0.
- The pre-existing ID still has a single row.
- Pending KMR rows for the deleted IDs under 'PSS' are removed.

The same scenario should be repeated for POP_PowodyPrzyjazduDoHotelu, plus a zero-row delete that leaves URE untouched.